The large layout source file mixes in unrelated code. It holds two small SharpVectors helper classes: a cache manager that never caches, and an adapter that exposes an XmlNodeList as an INodeList. It also pulls in `using` directives it does not need, including System.Windows.Forms, which ties the formatter to a desktop UI assembly. Separately, the footnote layout looks up the footnote-separator static content with the wrong identifier. The helpers should live apart from the layout code with their behaviour unchanged, the UI dependency should go, and footnote separators should resolve correctly.

This file now carries, beside its PDF and layout classes, a `SharpVectors.Net` block with `NoCacheManager` and a `SharpVectors.Dom` block with `NodeListAdapter`. `NoCacheManager.GetCacheInfo` always returns null, and `SetCacheInfo` is a no-op that leaves the stream to the caller. `NodeListAdapter` narrows a ulong index to int and casts each node to `INode`. The file's header imports System.Windows.Forms and the SharpVectors Converters, Xml, Dom and Net namespaces. As far as I can tell, the layout code depends on none of them, so the Windows Forms reference in particular looks like dead weight that drags a UI assembly into a non-UI library. That still needs a check across the whole project before the reference goes.

I'll move each helper into its own source file under its existing namespace, word for word, comments included. Callers then see no difference, and this file stops having to import those namespaces. I'd rather do that than keep the blocks here and merely prune the usings. Inline namespace blocks in the middle of an unrelated file are easy to miss, and they keep the SharpVectors types coupled to this file's import list. The new files import only what they need: System and System.IO for the cache manager, System.Xml for the adapter.

In `FootnoteLayouter`, the separator lookup calls `psq._1(RegionType.FootnoteSeparator)`. The lookup probably keys static content by region name, and `RegionNames` is the matching set of identifiers, so I'll switch to `RegionNames.FootnoteSeparator`. If some other call site passes `RegionType` values to the same lookup, it probably has the same problem and needs a look. The null check on `psq` stays as it is.

Other files change alongside this one, so the project files must include the new sources. A test should pin down a few things. The assembly must build without System.Windows.Forms. A page sequence that defines a footnote-separator region must have that static content found and laid out. `NoCacheManager.GetCacheInfo` must still return null. `NodeListAdapter.Count` and its indexer must match the underlying XmlNodeList.